When a ground-only plan change (for example registering a new profile) lands while a reach refresh is still in flight, the refresh is silently lost. Reach can then keep reporting stale results, such as Blocked after the wall is removed. The refresh has to complete so reach reflects current terrain.

Right now, when the plan changes, the in-flight relabel is dropped by disposing `_reachWork` and clearing `_updatingReach`. In the branch where only the ground plan changed, `_components.RemoveAll` removes only the ground maps whose profile no longer matches `ComponentProfile`, and every other map stays. The map that was mid-refresh may already hold the new edges but still carry the old labels. When its refresh restarts, it compares edges, finds no change, and never relabels. The test reproduces this: remove a wall, advance ten times so the ground map finishes and the flight map sits between edges and labels, register a taller ground profile, advance again, then expect reach on profile 1 to be Ok.

My fix is to capture `_updatingReach` before clearing it and add that map to the `RemoveAll` predicate, so it is rebuilt from scratch. I considered rolling its edges back or forcing a dirty flag, but either would mean tracking partial state. Rebuilding that one map is simpler and correct. The movement-changed branch presumably rebuilds more broadly, so it needs no change. When no relabel was in flight, the captured value is null and no map is matched by it.